When the backup process's worker thread ends without creating globalpath.txt, for example because it crashes or exits early, the application waits forever in its once-a-second polling loop and the run never finishes or reports anything. The wait should end once that thread is gone, and the run should be recorded as failed so later readers see the failure.

At present, after starting thdSys, the code polls once a second. It treats a "3" in the terminate file as a cancel and only leaves the loop when globalpath.txt exists. The same pattern appears later around thdSys2. Only the backup process or a cancel writes that file. If the thread dies first, nothing ever creates it, so the do/while condition stays true and the caller hangs. The thread object is already at hand, so the cheapest fix is to also check thdSys.IsAlive in the loop condition. That is better than adding a timeout, which would risk cutting off a legitimately long backup.

After the loop I check the file again. If it is still missing, the thread must have ended without producing it, so I write "3". That matches how a cancel is recorded, and the globalpathvalue parsing that follows then sees an ordinary failure. One race is possible: the thread writes the file right as it exits, and the recheck covers that case. The second loop around thdSys2 needs the identical treatment, and the comment should describe the new exit case. A test should stop the worker thread without writing the file and check that the wait returns and that globalpath.txt contains "3".